The messaging test for a logged-in user with the instant messaging right only checks that the heartbeat comes back and the client counts itself as connected to messaging. Nothing checks what the user actually sees. The contact button should open the contact list dialog, and that dialog should list the users who are online, here the connected "doctor". The test should press the contact button (the show-contact-list event) and confirm that dialog appears with that user, so a broken contact list is caught end to end.

Today the heartbeat test logs in with the granted login and pumps until ApplicationConfiguration.Current.ConnectedToMessaging is true, then asserts it. After that comes the finally block and controller.ShutDown(). I want the same test, once connected, to do what the display toolbar's contact button does: publish a ShowContactListEvent on MainEventAggregator.Instance. Then it should wait for a ContactListDialog to show up among Application.OpenForms.

The user list fills in asynchronously. SharingModel.GetOnlineUsers starts GetMessagingUsersAsync, and the result only comes back through OnMessagingUsersLoaded once the calling thread is free. So the dialog can exist before it has any entries. Because of that, a single PumpUntil condition should require both that the dialog is present and that its list has at least one online user, and only then assert the exact ids. I expect exactly "doctor", the test session's user. That pins down both the contents and that there is no duplicate.

The dialog keeps its user list in a private field, userList. I'll read it through reflection as an IUserListView in a small helper rather than add a public accessor just for the test. The event arrives on a worker thread, so HandleEvent in the sharing controller needs to marshal onto ApplicationView's thread; otherwise the dialog would be created on the wrong thread. The application setup also has to create the SharingController with a SharingModel when the user has the instant messaging right. I rename the test and update the class summary to cover the contact list.